The player built for the host lacks most of what fighting needs. Shots often fail to land on the head, body and leg zones. The zones sit close inside the character controller and are small, so the controller takes the hit first. Guns and akimbo guns have no spawn point for their rounds. There are no death effects for PlayerStats, no sword strike colliders or attack parts, and no punch. Shooting, melee and dying should all work on the built player, with hits registering on the correct zone.

The player builder makes three hit zones on layer 22 at heights 0.8, 0.1 and -0.7, each a capsule of radius 0.45 and height 0.7. They sit close enough inside the character controller that a shot probably meets the controller before it meets a zone, so a head or leg hit doesn't register as one. Rather than touch the controller or the hit test, I'll push the head up to 1.2 and the legs down to -1. I'll also widen and lengthen the capsules to radius 0.55 and height 1.1 so the zones stand out of the controller. The body stays at 0.1. The larger capsules no longer overlap each other, only touching, and I still need to check which zone wins when one ray crosses two.

Shoot is wired with the camera, Aim, Gear, AkimboGear, StatsPanel and Crosshairs, but not bulletspawn or Akimbobulletspawn. Firing probably has no origin for its rounds. The guns and akimbo objects already exist in the builder, so I'll pass their transforms as the two spawn points.

The fighting parts are large enough that I'll keep them out of this builder and make one call to CombatGear.Add, passing root, melee, animator and aim. That call sets up the death particle systems, the Ninjato's strike boxes, the eight Meleeactivate attack parts and the Punch. Order matters. It reads PlayerStats and Melee from root, finds "Particles" under root, and looks up the Ninjato under melee. So it has to run after the weapons and stats are attached, and before Link and the Fill pass, so that linking sees the new parts.

WeaponPrefabs changes alongside this to give rounds their hit effect and trail. A test should build a player and check that a ray at head height hits zone "1" rather than the controller. It should also check that both bulletspawn fields are set and that every Attacklist entry has its Meleeactivate.